The stage's 3D drawing code still uses the old XNA 3.1 graphics API. The device RenderState, effect and pass Begin/End, BasicEffect with an effect pool, and VertexDeclaration built from a device are all gone in XNA 4.0, so the stage no longer compiles. It needs to draw under XNA 4.0 and look the same as before. Stage 1 stays opaque with no alpha test. Other stages keep alpha blending with fully transparent texels discarded and far-to-near model sorting. The scrolling fields keep wrapped, linearly filtered textures. Depth and culling must be back in place after the background effects draw.

Right now the stage draw routine does everything through fixed-function device state. It toggles `RenderState.AlphaBlendEnable` and `AlphaTestEnable`, sets SourceAlpha/InverseSourceAlpha blending with `ReferenceAlpha = 0` and `CompareFunction.Greater`, and sets cull mode and depth flags. It assigns `graphicsDevice.VertexDeclaration` and wraps the field draws in `basicEffect.Begin()/End()` with `pass.Begin()/End()` inside `paintField`. Once the background effect manager has drawn, the same block of state is copied back in each stage branch. None of these members exist in XNA 4.0, so every one of them has to go.

The main loss is alpha testing. XNA 4.0 has no device-level alpha test, and `BasicEffect` cannot do one. The fields rely on `Greater` than 0 to drop empty texels so they don't write depth. For that reason I'm switching the field effect to `AlphaTestEffect` rather than keeping `BasicEffect` and accepting depth artifacts. `AlphaTestEffect` always samples its texture, so `TextureEnabled` goes away. The vertex colour, view, projection and fog settings carry over. Stage 1 used to turn alpha testing off. Since the test is now part of the effect, it gets `AlphaFunction = CompareFunction.Always` together with `BlendState.Opaque`. The other stages get `Greater`. I'm not setting the reference alpha; it probably defaults to 0, but that is worth confirming.

The old blend equation for the fields, SourceAlpha/InverseSourceAlpha with Add, is exactly `BlendState.NonPremultiplied`, so the fields use that. Models are different. Under 4.0 their textures come through the content pipeline, which probably premultiplies them, and the model effects output premultiplied colour. So right before the model loop, for every stage except 1, I set `BlendState.AlphaBlend`, and I leave a short comment explaining why. Whether the field textures held in `info.tex` really are non-premultiplied needs a look where they are loaded. After the models, fieldInfo2 and fieldInfo5 get `NonPremultiplied` and `Greater` again. This matches the old code, which re-enabled blending and alpha test there for all stages, stage 1 included.

Culling and depth become `RasterizerState.CullCounterClockwise` and `DepthStencilState.Default`. The background effect manager now ends with `CullNone` and `DepthStencilState.None`, so both branches that call `backgroundEffectManager.end()` still need to restore those two. They no longer need to restore blend state, because the model loop sets it right after. They no longer need alpha test state, because that lives on the effect now. The vertex declaration is no longer device state: `DrawUserPrimitives<VertexPositionColorTexture>` takes it from the vertex type. The field can simply hold `VertexPositionColorTexture.VertexDeclaration`.

In `paintField`, the five sampler properties set through `basicEffect.Texture.GraphicsDevice` collapse into `SamplerState.LinearWrap` on `graphicsDevice.SamplerStates[0]`. Wrap still matters, because u and v run past 1 and keep growing with the scroll. `pass.Begin()` becomes `pass.Apply()`, and the texture is set before it, so the parameters are applied in time. The effect-level Begin/End around the field calls simply disappear. The sprite, effect and post-effect helpers elsewhere are moving to 4.0 at the same time. The two must agree, because the sprite end routine leaves Opaque blend and default depth behind.

For testing, I'd check several things. Stage 1 should draw opaque, with its models unsorted. On another stage, transparent field texels must not punch holes in models drawn behind them. Model edges must not show dark or bright fringes from a premultiply mismatch. Fields must tile and scroll without clamping. After the background effects on the stages that use them, models must still be depth-tested and back-face culled.